Saving a group cursor resource as a .cur file gives a file whose directory entry is wrong, although the image bytes after it are fine. The height is written as zero. The cursor's height leaks into the colour-count byte. The hotspot fields carry the planes and bit count instead of the real hotspot coordinates, so the exported cursor has the wrong shape and clicks at the wrong point. The output should match a real .cur file byte for byte, header and directory included, so exported cursors behave the same as the originals.

The group cursor parser treats each 14-byte directory entry as if it were an icon entry. It reads four single bytes into bWidth, bHeight, bColorCount and bReserved, then reads wPlanes, wBitCount, the Int32 size and the 16-bit id. A cursor group entry does not have that layout. It starts with width and height as two Int16 values, so the byte reads split them. bWidth gets the low byte of the width, bHeight gets the zero high byte, and bColorCount gets the low byte of the height. The planes, bit count, size and id still line up, which is probably why only the image part of the saved file looked right.

Save has a matching mistake. The .cur directory entry needs the hotspot x and y after bReserved, but the code writes old.wPlanes and old.wBitCount there. The hotspot is not in the group data at all. It is the first 4 bytes of each cursor resource. So I need to look up the CursorWrapper from dwImageOffset before writing the entry, not after, and write the first 4 bytes of res.GetData() in place of planes and bit count. The size field keeps using res.SourceData.Length, which is probably the image without the hotspot prefix. I'll also correct the entry-size comment so it describes the real layout.

For parsing, I read width and height through the Int16 pointer and cast to byte. The resource height covers both the image and the mask, so I halve it to get the .cur height. The separate byte pointer p then goes away. bColorCount and bReserved are no longer set, so they stay zero, which is what a cursor entry expects. Casting to byte means 256-pixel sizes wrap to 0. That matches the .cur convention, but it should be kept in mind. I'm assuming every cursor resource is at least 4 bytes long; a malformed one would fail in bw.Write.

The existing test only checks the header words, the size and the offset, and compares the file from byte 22 on, so it never checks the directory fields. It should compare the whole saved stream against pointer.cur, so that width, height, colour count and hotspot are all covered.